The teacher login component is hard to read because its names don't match what they hold. The form model is a Teacher object holding the entered ID and password, but the field is called `student`. The teacher record fetched after a successful check is called `kid`. The model is also passed to the EditForm through a needless `(object)` cast. Anyone maintaining the login flow has to translate these names in their head. I'd like the names to say what the values are: login credentials, then a teacher. Login behaviour must stay exactly the same.

Today the LogIn component keeps a `Teacher` instance in a field named `student`. It hands that field to the EditForm as `Model` with an explicit `(object)` cast. The ID and password inputs bind their `value` and `onchange` to `student.Id` and `student.Password`. On submit it calls `repo.AuthenticateAsync(student.Id, student.Password)`. If that succeeds, it fetches the record with `GetTeacherAsync`, keeps it in a local `kid`, and assigns it to `State.Teacher` when it is not null. Nothing is broken. The names are just wrong for a teacher login, which makes the code misleading to read.

I'll rename the field to `credentials`, because it only carries what the user typed, not a full teacher profile. I'll rename the local to `teacher`, since it is the real record that ends up in `State.Teacher`. I'm not changing the field's type or splitting out a separate credentials class. That would touch the repository contract and the binding code for no gain here. The `(object)` cast goes away because the parameter takes the model as is. The same cleanup is happening in other components, where `wek` becomes `newMeeting` and the redundant `TypeCheck` wrappers are dropped. So this fits a broader readability pass.

Every reference has to move together: the Model parameter, both value/onchange binder pairs, and both repository calls. A missed one would fail to compile, which is a useful check. Sequence numbers, the `b-lci7dsd2wu` scoping attribute, `required`, and the `remember` branch stay as they are. The null check on the fetched teacher stays, so a failed lookup still leaves state untouched. I'll still look over the rest of the file, including the remember-me handling further down, for any leftover use of the old names.

A test should confirm that behaviour is unchanged. With valid ID and password, `State.Teacher` is set to the returned teacher. With invalid credentials, state is not set. The inputs still update the model on change, so the values sent to `AuthenticateAsync` are what the user typed.